The camera-fade logic in StuffPivotClass, which makes an object and its children see-through when it comes too close to the camera and restores them afterwards, is hard to follow. It uses fields named `_was` and `i`, temporaries like `num`, `num2`, `material2` and `color3`, and a child variable called `t2`. Someone maintaining the transparency toggle has to work out from scratch what each of these holds. Please make the class read clearly, with no change at all in behaviour. The same cleanup is wanted in other gameplay scripts, such as the fire and smoke emitters in FireClass.

Today StuffPivotClass remembers its last transparency state in `_was`, which the constructor sets to true. Update resets `i` to 0 and calls SetTransparent with a flag. The flag is true when the dot product of the offset from the camera to `_pos`, taken along the camera's forward vector, is under CONST.CAMERA_CLIP_DISTANCE. SetTransparent returns early if `_was` equals the value and force is false. Otherwise it stores the value and walks the renderer's materials. For each material it either switches to "Transparent/Diffuse" with alpha 0.25, or restores the shader from `_shaderStack[i]` and, if the material has `_Color`, sets alpha back to 1. It increments `i` after each material and then recurses into the children with force set to true.

The logic itself is sound. What slows a reader down is the names. `_was` is really "was transparent". `i` is a field, not a loop variable: it is a cursor into `_shaderStack` shared across the whole recursive walk. That sharing is exactly why it has to be reset before each pass, and the name hides it. `num` and `num2` are one-use copies of literal alphas. `material2` is just an alias of `material`, and `color3` and `t2` say nothing about what they hold.

So I'll rename `_was` to `_wasTransparent` and `i` to `_shaderIndex`, both at the declarations and at every use in the constructor, Awake, Update and SetTransparent. I'll put the alpha literals straight into the assignments, drop the `material2` alias in favour of `material`, and call the child transform `child`. I thought about turning `_shaderIndex` into a parameter passed down the recursion. That would change the control flow, and Awake presumably relies on the shared counter while it fills the stack, so I'm keeping it a field and only renaming it. The coercion through RuntimeServices and the enumerator Update call stay exactly as they are.

One scoping detail needs care. The transparent branch already declares a local `color`, and I want to reuse that name in the restore branch. The two branches are sibling blocks of an if/else, so C# accepts the same name in both. The order of operations has to stay the same: the color is read, its alpha changed, and it is written back, and `_shaderIndex` is incremented once per material in both branches. If I get that wrong, shaders get restored to the wrong materials.

The same kind of renaming goes into FireClass, where the two emitters become `fireEmitter` and `smokeEmitter`. Other scripts probably need the same treatment. For testing, a scene with a nested hierarchy of several materials should pin it down. Moving the camera inside the clip distance should give 0.25 alpha on "Transparent/Diffuse" for every material. Moving it back out should restore each original shader in its original order, with alpha 1 where `_Color` exists. Staying on one side of the threshold should make no further changes.